The purchase entry form saves purchases that have no payment form or no supplier chosen. The "Seleccione una forma de pago..." and "Ingrese un proveedor..." warnings never appear, because the checks look at whether the id's text is empty, and a numeric id never prints as empty text. A purchase whose balance comes out negative is also saved, even though the code comments say such a balance is refused. Saving should stop with a clear message in all three cases. The voucher print dialogs opened from this form should also be released when they close.

The save routine reads the payment form into intFormaPago from cboFormasPago when an item is selected. It then guards with string.IsNullOrEmpty(_Compra.FormaPagoId.ToString()). The supplier guard has the same shape with _Compra.TerceroId. Converting a numeric id to text gives "0" or some other digits, never an empty string. So both guards always pass, and a purchase with no payment form or supplier goes on to be saved. The comments next to these checks admit as much: they note that only the ToString result is tested, so the save stops only when that text is empty.

For the payment form I test intFormaPago <= 0 rather than the id on _Compra. The nearby comment says the payment form actually assigned to the purchase comes from cboFormasPago.SelectedValue further down. At this point _Compra.FormaPagoId probably still holds an old or default value, and checking it would judge the wrong thing. intFormaPago is the value just taken from the combo. One edge case: if SelectedIndex is below zero, intFormaPago keeps whatever it held before. I still need to check that it starts at zero or below, so that an empty combo falls into the warning. For the supplier there is no local copy, so _Compra.TerceroId <= 0 is the natural test. I should confirm that the supplier lookup sets TerceroId on _Compra before this point, and that an unset supplier is zero rather than some other sentinel.

The balance is the third gap. The comment before the voucher block says a negative balance "was already refused at the start". In the save routine I find no such refusal: after _Compra.CalcularSaldo() the code goes straight on to AsignarCompraElectronica and the voucher offer. I am adding a check right after CalcularSaldo. If _Compra.Saldo is below zero, the user sees "Saldo no debe ser negativo." with a Hand icon and the routine returns. It has to sit after the recalculation, because the comment there says the checks below use the values just entered. It also has to sit before the voucher offer, so the user is never asked about a voucher for a purchase that will be rejected. The later comment then says "already refused above". That branch keeps only warning on a positive balance.

I am not putting the balance check next to the other field validations at the top. The balance is only reliable once CalcularSaldo has run, and moving that call earlier would change the order the rest of the routine relies on.

Separately, three print helpers each create an frmImpresionComprobante and call ShowDialog. They print the journal entry with report 36, the withholding with 48 and the cash book entry with 35. A form shown modally is not disposed when it closes, so each print leaves its resources to the finaliser. I wrap each one in a using block so the form is disposed when the dialog closes. The surrounding lookups and the existing catch blocks stay as they are.

Tests should show four things. With no payment form selected, or a combo value of zero, saving shows the payment form message, focuses cboFormasPago and saves nothing. With no supplier, the supplier message appears and focus moves to txtNombreProveedor. With entered amounts that make Saldo negative, the new message appears and neither the voucher prompt nor the save happens. A zero or positive balance behaves as before, including the positive-balance warning when chkEgreso is checked. Opening and closing each print dialog should release the form each time.